Several private and internal helpers in the GridEX control have meaningless one- to three-letter names. Two are called `a` and are told apart only by their parameters, and two are called `bdj` and `bbr`. The callback and rendering code that calls them is hard to read and risky to change, because nobody can tell from a call site what the helper does. The helpers in question fetch the event nonce, update the callback controls, and pass registered script blocks through to the common script helper. They should get descriptive names. Behaviour must not change.

Inside GridEX, `bdj()` only returns `bbr(true)`. `bbr(bool createNonce)` builds and returns a nonce string, starting from empty and working inside a try. The instance method `a(XmlDocument)` passes `_controlsToUpdate` and the document to `JanusCallBack.UpdateControls`, then checks whether there are controls to update or, with rendering enabled, drop-down lists. The static `a(Page, MethodInfo, ArrayList, ArrayList)` forwards to `JanusCommon.SetScriptContentEx`. It is called twice, once with the reflected `GetRegisteredClientScriptBlocks` method and once with `GetRegisteredStartupScriptBlocks`. Having two methods both named `a`, one static and one instance, makes call sites like `this.a(document)` and `GridEX.a(page, ...)` very hard to follow.

I will rename them by purpose. `bdj` becomes `GetNewEventNonce`, `bbr` becomes `GetEventNonce`, the XmlDocument overload becomes `UpdateCallbackControls`, and the static one becomes `SetScriptContent`, matching the helper it wraps. I am keeping the thin wrappers rather than inlining them, so every caller stays a one-line edit and the control's shape does not change. I am leaving `bde`, which the render path calls right after the nonce, for a separate pass so this change stays narrow. All of these are private or internal, so no public API moves.

The callers also have to change. These are the two `GridEX.a` calls in the script-gathering code and, in the partial-class render and callback file, `state = bdj()` and `this.a(document)`. Since GridEX is partial, I still need to search the whole project, and any reflection or string lookups, for other uses of the old names. A test should check that callback rendering with and without `includeState` produces the same output as before, and that registered script blocks are still collected.